Pressing F to clear dead zombies while a round is still spawning leaves that round unable to finish: the cleared zombies no longer count toward the round, so alive plus dead never reaches its total. Clearing corpses should never stall progression into the next round.

In ZombieOrganizer, the clear path destroys each dead zombie's game object and empties zombiesDead and occupied, but leaves zombiesToBeSpawned untouched. The round-end check probably compares alive plus dead against zombiesToBeSpawned. Once the dead list is emptied, that sum falls short for good, so the round never closes. I could track a separate counter of cleared zombies and add it into the check. It is simpler to take zombiesDead.Count off zombiesToBeSpawned just before the list is emptied, since those zombies have been spawned and resolved. The order matters: the subtraction has to read the count before RemoveRange empties the list. Whether spawning keys off zombiesToBeSpawned too still needs a look.

The existing JobTests scenario only pressed F after the full round had spawned, so it never hit this. I am reworking it so that F comes right after the first zombie dies. The test should pin the count text before and after F ("0 Alive / 1 Dead (4 left)." then "0 Alive / 0 Dead (4 left)."). It should check that the board then stays empty for a while, and that the rest of the round still arrives as four zombies with distinct GetRandNum values. That last check shows the round still spawns its remaining zombies.